The test program's scene dump shows the active scene, flow states, labels, any message box and engine errors. It never shows which pages a click opened in the browser. Checks on links such as the lobby's BBS and shop buttons therefore cannot see where a click led. The dump should report each opened page once, like errors.

Show currently prints the scene name, each PlayMakerFSM's state, the lobby summary, every non-empty label and the message box if one is up. Then it prints EngineHost.Errors and clears that list, so each error is reported once per call. The lobby scene now gets clickable bbs and shop buttons and other wired controls, and the host probably records URL opens in EngineHost.OpenedUrls. That needs a check against the host. Nothing in Show prints those opens, so a click that goes to the browser leaves no trace in the output.

I'll follow the same pattern as Errors: print each entry as "opened: " plus the URL, then clear the list so the next Show reports only new opens. I'll put the URLs before the errors, and after the message box, which keeps the existing order. I'll also update the comment above Show. A test should click a link button and expect exactly one "opened:" line. A second Show with no further clicks should print none.